Caught exceptions are currently written to the error log with the generic Error category. That makes them indistinguishable from ordinary error entries. Logged exceptions across the WindOINV dialogs, drawing, serialization and related code should be recorded with the Exception category instead, so the log separates them.

In this file's two catch blocks, the code builds an ErrorLog from exp.Message and exp.StackTrace with ErrorType.Error, then passes it to ErrorLogHandler.Instance.AddErrorLog with null. The same pattern recurs in many other catch (Exception) handlers across the WindOINV3 and WindOINV4 namespaces. Some pass the exception itself, some pass null, and some use the overload without a second argument. Because every one of them uses ErrorType.Error, anyone reading the log cannot tell a caught exception from any other error entry. The ErrorType enum already offers an Exception value, so the fix is to use it at each catch site. I will leave the other arguments and the overload choice unchanged.

I could have made AddErrorLog infer the category whenever an exception argument is present. Many call sites pass null, though, so that would miss them. It would also change behaviour for callers that are not exceptions. Changing the enum value at each site is explicit and narrow.

I also need to sweep for any remaining ErrorType.Error inside catch blocks. One comment still says "as an Error entry" and needs updating. A test should check that a handler which catches an exception records an ErrorLog whose type is Exception, with the message and stack trace unchanged.